When the event info popup is closed or deactivated while thumbnails are still downloading, thumbnail downloads never resume: reopening it leaves the remaining images unloaded. Downloads that are still queued should continue the next time the popup asks for them.

The popup downloads thumbnails in the _Download coroutine. It bails out right away if _latch is set, and it clears _latch only at the very end, once the queue in _pendingTasks has drained. When the GameObject is deactivated, Unity stops its coroutines, so that closing assignment never runs. The latch stays true, and every later call to Download hits the early return. The tasks still in _pendingTasks sit there forever. The existing comment even admits this.

The simplest fix is to clear _latch in OnDisable, since deactivation is exactly what kills the coroutine. I'd rather not restructure the loop with try/finally, because a stopped coroutine's iterator isn't reliably disposed. Queued tasks stay in the list, so the next Download picks them up. I should check whether anything calls StopCoroutine explicitly while the object stays enabled, because that path would still leave the latch stuck. A test should deactivate the popup mid-download, reactivate it, call Download, and check that the remaining thumbnails load.